When a bot's pockets are too full to gather a raw, it makes room by dropping every raw it carries, including what it already holds of the raw it wants. That sends a needed item into the warehouse for nothing. It should keep that raw, so nothing has to be withdrawn again.

In the gather path, when CarryLoad plus the gather amount (GatherYield, plus ToolGatherBonus if the bot's tool matches) would go past CarryLimit, the code calls MakeRoom(eco, v, raw, 0). Inside MakeRoom, for the raw equal to keepRaw, everything above keepCount is dropped, and every other raw is dropped in full. With keepCount set to 0, a bot holding one Log and a pile of Ore drops the Log along with the Ore while trying to gather Log. That is wasteful and can force a withdrawal later.

Since MakeRoom already keeps back keepCount of keepRaw for refining, the smallest fix is to pass v.Get(raw) so the whole current stack of that raw stays. I don't need a separate path for gathering. I'll update the comment in MakeRoom so it mentions both refining and gathering. If the bot holds only that raw, the drop list may end up empty, so that case probably needs a look. A test should set up pockets with Log:1 and Ore:19, then check for one drop-off and zero withdrawals.